When a duel card column switches cards quickly, a thumbnail that finishes loading late for an earlier card can still replace the current card's thumbnail. The column should always show the artwork of the card it currently holds.

The thumbnail callback passed to `GetCardThumbnail` checks `this != null`, which correctly guards against a destroyed object. It then compares `cardCharacterId` with `thumbnailId.CharecterId`. Both values are probably fixed when the request is made, so they describe the same requested card and will almost always match. That means the callback never notices that a different card has been set since. When an older request finishes after a newer one, it applies `cardTumbMaterial`, the texture and the UVs for the wrong card, which is exactly what the existing comment says must not happen.

The check should compare the requested id against the column's current state. I'll compare `currentCardCharacterId` with the captured `cardCharacterId`. I still need to confirm that `currentCardCharacterId` is assigned every time a card is set, and probably cleared when the column is emptied. Otherwise a stale comparison could block valid textures or let stale ones through.

If the same character is set twice in a row, both callbacks pass the check. That is probably harmless, since they load the same artwork. A test should set card A, then card B, and deliver A's texture after B's. It should then assert that B's thumbnail and UVs remain.